While the map editor is open, the player nation's tiles are drawn again on every frame. New sprite objects keep piling up, and each one ends up at a fixed local position instead of covering its cell. Each tile should get exactly one sprite, scaled to its cell at its own position.

Right now Update in MapEditorHandler walks every LandTile from GameManager.instance.playerNation.GetTiles() on every frame. For each one it creates a new GameObject with a SpriteRenderer. Nothing records which tiles already have a sprite, so the object count grows every frame. There is a second problem in the same loop. After the GameObject is placed at lt.position, the code assigns MapUtils.cellSize times (0.972, 0.972, 0) to transform.localPosition. Since the object has no parent, that moves every sprite to the same spot. The value is clearly a size, a little under one cell, and it belongs in localScale.

I'll keep a HashSet of LandTile holding the tiles that already have a sprite, and skip any tile whose Add returns false. This is cheaper than searching the scene for existing objects, and it stays correct as the nation gains tiles, because new ones get drawn on the next frame. The set is readonly and never emptied, so a tile that leaves the nation keeps its sprite. Whether that matters probably needs a look. A test should check that after several frames each tile has one sprite, and that the sprite sits at the tile's position with the cell scale.